Two timing bugs in the game manager. Progress is saved when the app regains focus, not when it loses it, so minimising can lose data. A target lost before the one-second hold still counts as a find. Saving should happen on focus loss, and brief sightings should not count.

Unity passes hasFocus to OnApplicationFocus, but the parameter is named pause and the body writes only when it is true. That means WriteObject runs when the app comes back, which is the wrong moment: a user who minimises and never returns loses progress. Checking for the false value makes the save fire on focus loss. I am keeping the misleading parameter name for now to keep the edit small, and fixing the summary comment so it says the save happens when focus is lost.

In imageTargetLost, only checkFullSetScan runs, and _startTime is left alone. So the pending find probably still completes after one second even though the target is gone. Resetting _startTime to 0 there cancels it. I still need to confirm that whatever checks elapsed time treats 0 as "no pending find." A test should cover three cases: a target lost before one second is not counted, a target held past one second is counted, and losing focus triggers exactly one write.